Two problems in the online gifting code. The friends list only ever shows the first page of friends: moving to later pages keeps returning the same first 15 names, so players with many friends cannot reach the rest. Also, a household whose funds exactly equal an item's cost is told it cannot afford it. Paging should return the requested page, and an exact match should count as affordable.

When mDoRequests is set, the friends request passes a hard-coded 0U as the start offset to RequestFriendsList, with NUM_FRIENDS_PER_PAGE as the count. No matter which page the UI is on, the server is asked for the first page. The class already tracks mCurrentFriendIndex, so I pass that, cast to uint, as the offset and keep the page size, search filter and nickname sort unchanged. I still need to check how mCurrentFriendIndex is advanced. If it counts pages rather than friends, the offset would also have to be multiplied by the page size. I also need to make sure it can never be negative before the cast.

CanHouseholdAfford uses a strict greater-than comparison, so FamilyFunds equal to cost returns false. Switching to greater-than-or-equal fixes the boundary case, and I update the comment to match. Tests should pin down funds equal to cost (affordable), one less (not affordable), and a request for a non-zero page returning that page's offset rather than 0.